The target-selection override in ThunderMagicalSkillInRange is hard to read. Its local names, such as _tranform, _PlayerDataTemp, item and item1, do not say what they hold. One is a misspelled copy of transform, another is a list of enemy candidates misleadingly named after players, and the loop variables hide that one loop is over lanes and the other over units. I want the method to read clearly, with meaningful names, while picking exactly the same target as it does today, including returning null when nothing is in range.

GetTarget walks each lane key in target. It looks that key up in Gamemanager.Instance.EnemyDataPosition when the caster is a Player, or in PlayerDataPosition when the caster is an Enemy. It collects every transform whose Value distance to this object is at most GetTargetListRange. If nothing qualifies it returns null, and the comment says Active then does nothing. Otherwise it sorts the list farthest first with OrderByDescending and returns Last(), which is the nearest candidate. The behaviour is fine. The problem is the names. _tranform only aliases transform, _PlayerDataTemp holds enemies in one branch, and item and item1 hide the lane-to-unit structure.

This is a pure rename. I drop the _tranform alias and use transform directly, since it is the same reference. I rename the list to candidates and the loop variables to lane and unit. I could also swap the descending sort plus Last() for an ascending sort plus First(), or a MinBy-style pick. But with equal distances, the stable sort followed by Last() picks the last-inserted unit, and a rewrite could change which unit wins a tie. So I keep the sort and Last() as they are. The null-on-empty guard and both branches keep their conditions, including the inclusive range check.

Nothing outside this method needs to change. A test should pin down several cases. With no units in range, the result is null. With several units in range, the nearest is returned. A unit exactly at GetTargetListRange is included. Units in lanes not listed in target are ignored. Each caster kind reads the opposite side's dictionary.